The floating damage number widget has no way to be told which object it should follow, how far to sit from that object, what guard-break stage it is showing, or that it should be destroyed. Callers in other scripts need to set these values on it. Without them, the code that drives these popups cannot compile or behave as intended.

Right now the damage display class in Rebirth1.Common only has the static scale and color tables and SetDamageWork. SetDamageWork takes a damage value, a position, an animation name and an effect type. Nothing on the instance records a transform to follow, an offset from it, a guard-break level, or a pending-destroy state. The newer chase and boss scripts, together with the GUI extension helpers, probably need to hand these over after spawning a popup. I'd add four private fields with plain setters for target, offset and break level, plus a write-only isDestroy property. That keeps the public surface small, and I'm not widening SetDamageWork's signature, which existing callers would break on.

These are only stores for now. I still need to check whether the update loop should read m_target, m_offset and m_destroy, and it has to handle a null target. A test should confirm that the setters compile against the callers and that a popup with no target still shows at its given position.